Cars in the battle scene can carry only the Vulcan or the rail gun. A car spawned with a shotgun gets no turret model for that weapon type, and when it fires, no shot effect appears. The shotgun should be a full weapon on the car prefab, alongside the other two. It needs its own turret model, and each shot should spawn a shotgun muzzle flash from the pool, the way a Vulcan shot spawns its flash. Without this, shotgun cars fire with nothing visible.

The car prefab is built in code. `WeaponParts` sets the weapon controller's `_shots` list, which pairs an `F3DFXType` with the prefab spawned per shot. Right now that list has two entries: Vulcan with a `VulcanFlash` prefab, and RailGun with the one-shot line-renderer beam. In the turret setup, `weaponView.Presets` is built from a type array of Vulcan and RailGun, each mapped through `WeaponModel(type)`. ShotGun is in neither list. So a shotgun car probably has no preset to show a model from and nothing to spawn when it fires. That is the gap.

The fix is to add ShotGun to both places, keeping the Vulcan → ShotGun → RailGun order used elsewhere. For the shot I use `Engine.CreatePrefab("ShotGunFlash")`, the same way the Vulcan flash is made, rather than a custom component like the rail gun beam. A shotgun shot is a muzzle flash, not a beam, so it needs none of the beam's `OneShot`, `beamScale` or `_useLineAlpha` settings. Some things still need a look: whether a "ShotGunFlash" prefab can be created under that name, whether `WeaponModel(F3DFXType.ShotGun)` returns a sensible model, and whether any of the impact fields (`_sniperImpact`, `_railgunImpact`, and so on) matter for the shotgun. I update the comment above `WeaponParts` so it names the shotgun's flash too.

A test should spawn a Jeep with the "ShotGun" weapon, step once so it is set up, and fire it. After a short step, the pool should hold an active `ShotGunFlash(Clone)`. That checks the new `_shots` entry is used for this type, and that the flash is not merely created but actually active after firing.